In AlertFlagViewer, the calls that place shapes into the grid use PascalCase named arguments (Row, Col, RowSpan, ColSpan). These no longer match the helper's renamed parameters, which now follow standard camelCase and spell "column" out in full. The calls need to follow the new names so the project builds and reads consistently.

AlertFlagViewer adds shapes to a grid through a helper that takes named arguments. One call places a single shape across all three rows and three columns, starting at row 0, column 0. The other call, inside a loop, places each indexed shape at row n % 2 * 2 and column n / 2 * 2, spanning one cell. Both callers currently pass Row, Col, RowSpan and ColSpan. The helper's parameters are being renamed to row, column, rowSpan and columnSpan, which is the usual .NET convention. Named arguments bind by parameter name, so the old names stop compiling once the helper changes.

I only need to update the argument names at these two call sites. The values stay exactly as they are, so the layout does not change. Switching to positional arguments would also compile, but the named form makes the span arguments clear, so I'm keeping it. The helper is probably used by other viewers too, so I'll search the project for any other callers and update them as well. A build will confirm the fix. A quick visual check that the single flag and the multi-flag layout render unchanged is enough.